When a project of either kind is edited, the edit form gives the mileage to the millimetre, but the mileage ("lc") that comes back afterwards probably does not match that value. An edit should keep the exact value, shown as metres with three decimals and zero-padded.

The project test now creates a project, edits its name and drawing number, checks the two operation log entries, and then deletes the project. No step edits the mileage, so nothing shows how an edit's millimetre value ends up in "lc". The likely cause is that the edit path reads the number as metres, or rounds or truncates it with floating point, instead of dividing an exact integer by 1000. I want the conversion done with integer or decimal arithmetic so that no float rounding creeps in. The formatted string needs six integer digits with zero padding and exactly three decimals, the same way the create path probably formats it already.

The test should send an edit with 12345678 and the name plus "改". On reading the project back, "lc" should be exactly "012345.678". That pins the leading zero, the decimal point position and the last millimetre. I put this step after the operation log count check so the extra edit does not change the count of 2. The delete and not-found checks still follow it.